The generated store content management grid controller does not build: the local names given to the result list's header columns clash with the names the per-row code uses for its cells. The controller should compile while keeping the grid's columns and their order unchanged.

The method that builds the result list declares each header column, from tdName through tdDetailCol, as a plain local and adds it to HeaderColumns. Further down, the code run once per result item builds its own cells, and the comment there says their order must match the header columns. Those cells probably reuse the same names. C# does not allow a local inside a lambda or nested scope to share a name with a local that is still in scope in the enclosing method, so the compiler rejects the file. I could rename one set, for example by giving the header locals a th prefix. But the names follow the strings passed to each column's constructor, and the generator emits them that way, so renaming is more intrusive than it looks.

Putting the header declarations and their HeaderColumns.Add calls inside their own brace block ends those locals' scope before the row code. Nothing after the block needs them, because the grid already holds the references. The generator template probably needs the same block so that the next run does not undo this. A test should confirm that the controller compiles, that the header columns still have the same ids, text and widths, and that they come in the same order: name, description, code, edit, detail.